The schedule form's code refers to many fields and helpers by short names that say nothing about what they hold or do. Examples are bjy, axc, bkk, the menu items biy, biz, bkt, bdn, bdl, bki and bfb, and the methods cxi and cxl. Reading or changing the context-menu, cross-check-file and lecturer-section handlers means tracing each name back to its use first, which slows every fix and invites mistakes. I want these members to have names that describe their purpose, and the doc comments to match. The form should behave exactly as it does today.

The handlers in this file already read well, but the members they work on do not. CourseGroupMenu_Popup finds the node under the mouse. When the node's ImageIndex is 13 it enables biy, biz and bdn, enables bkt only when clsVar.isSpring is not 1, and disables bdl, bki and bfb. For any other node it flips that set, and when there is no node it does nothing. EditCrossCheckFiles_Click hands bjy to frmCrossCheckFile and rebuilds bjy from the dialog's list. Several lecturer handlers walk axc.Items to find the first selected row. The cross-check routines iterate bkk and cast each entry to frmSchedule. ProcessSchedule_Click calls cxi, and OptionOn_Click and OptionOff_Click call cxl with true or false. None of these names tells a reader what the member is.

The cure is to name each member by what the surrounding code shows it does. bjy holds ListViewItems carrying a schedule name, a short date subitem and a schedule ID in Tag, so I'll call it crossCheckFileList. bkk only ever yields frmSchedule instances used to look up lecturers in other schedules, so it becomes crossCheckSchedules. axc is the list of a lecturer's sections, so it becomes lecturerSectionListView. The room toolbar dispatches its delete button to cxi, so that becomes deleteSelectedRoomOrGroup. cxl takes a show/hide flag for the selected room and becomes setSelectedRoomHidden. The menu items get names from their captions and roles, such as menuRenameCourseGroup, menuAvailablePartOfDay, menuChangeClassSize, menuEditCourseGroupSection and menuLocateInGroupTree.

The code invites a larger cleanup. The "find first selected item" loop appears, almost word for word, in HideLecturer_Click, ShowLecturer_Click, ShowLecturerSectionInfo_Click, EditLecturerSection, ScheduleLecturerSection_Click and the show/hide-in-view handlers, and again in RemoveSelectedCrossCheckFile. Pulling it into a helper is tempting. I'm keeping this pass to renames only, so it changes no behaviour and is easy to review against the old code. That includes the subtle use of a fresh ListViewItem, whose Index is -1, to mean nothing is selected. Extracting that loop can come later as its own step.

The form is a partial class, so the renames cannot stop at this file. The field declarations live elsewhere and must change together: crossCheckSchedules, the menu items, and the list views. The designer code that creates the menu items and list views and hooks up their events will probably need the same names, and that needs a look. The room toolbar's switch has to call the renamed delete and add methods. Every other reference to these names, including the print and workload code that reads column lists, must be updated in the same change, or the build breaks. Doc comments that mention old names, like the one on CourseGroupMenu_Popup about bkt, need the new names too, or they will describe members that no longer exist.

Among the edge cases, behaviour must stay exactly the same. The isSpring check around the part-of-day item stays as it is. The null-node early exit stays. RemoveSelectedCrossCheckFile should still select the same index after a removal, or the one before it when the last item went, and then focus the list. The rebuild in EditCrossCheckFiles_Click should still copy text, the first subitem and Tag, then call MakeDirty. A rename that lands on an existing member name would silently change meaning, so I'll check each new name is unique within the partial class.

For verification, the project has to compile cleanly, since a missed reference shows up there. A test of the popup should pin down the enabled state of each renamed menu item for a group node versus another node. It should cover both isSpring values, and confirm nothing changes with no node under the mouse. Tests of the cross-check list should pin down the rebuilt items and the selection after removal.